Local variable and parameter names across the Currencies app are vague or misleading: newClass, newClass1, test, onGetBlogPostsCompleted, FeedStream. The code should read clearly, with names that say what each downloader or value is, so that it is easier to maintain. Behaviour must not change.

In this chart method I build a Yahoo chart URL from chartType, fromCurr and toCurr. I create a DownloadImage called newClass, call GetWebPicture, then subscribe ImageDownLoadEventMethod to ImageDownLoadDone. The name newClass says nothing about the object's role. I'm renaming it chartDownloader to match the main page's field, which was newClass1 and also becomes chartDownloader. In the same sweep the rate and currency-list downloaders become rateDownloader and currenciesDownloader, the theme variable test becomes visibility, and the news callback and stream lose their blog-post and PascalCase names.

The subscription here comes after GetWebPicture, as in the currencies-list code. That only works if completion is raised asynchronously, so it deserves its own look. I'm not reordering it inside a pure rename, because doing so would mix a behaviour change into cosmetic work. These are locals, plus one public field and one optional parameter. I still need to check whether anything reads the field chartDownloader or passes onGetBlogPostsCompleted by name, so that the build stays clean. Testing only needs to confirm that charts, rates, the currency list and news still load as before.